A few spots in the compiler code carry noise: redundant casts on enum arithmetic and a byte literal, and a temporary variable that only feeds another assignment. The comment on how PushConst shares constant-table slots is also wrong about NaN, saying each missing argument adds its own entry. I want this tidied and the comment corrected so readers aren't misled, with no change in generated code.

The command parser stores FindCom(Lex1) in a local before copying it to LexId, which adds nothing. The variable lookup builds results as (Vars)(Vars.UserVars + id) and (Vars)(Vars.Flags + (byte)k). In C#, adding an integral value to an enum already yields the enum type, so the outer casts are redundant. In the call emitter, Code.Add((byte)10) casts a constant that fits in a byte anyway; I expect Code is a byte list, so the literal converts implicitly. I'll confirm that it is before dropping the cast. Removing these casts and the temporary leaves the emitted bytes the same.

The part that matters more is the comment in PushConst. It claims NaN never matches under IndexOf, so each missing argument adds a fresh NaN entry. That is wrong. Const.IndexOf uses the default equality comparer, which calls float.Equals, and Equals treats NaN as equal to NaN. So all missing arguments share one NaN slot. The wrong comment could lead someone to "fix" a slot leak that doesn't exist. It also misstates how fast the single-byte index (256 slots) fills up. I'll rewrite the comment and leave the logic alone. A useful test pushes NaN twice and checks that the constant table grows by one. It should also check that the call sequence still emits 10 as its third byte.